Several player behaviours are inert today. The local player doesn't pick up its saved user state when it is constructed. Skills start without the player's current customization. The skill system and any vehicle the player is in never get a per-frame update. Skill buttons handed to the player are dropped. On top of that, the respawn wait should be 6 seconds, down from 10.

Right now the Player constructor only creates the input controller and the VS statistics. So `userState` stays null unless something else sets it. InitSkills covers for that by falling back to `GameApp.GetInstance().GetUserState()`, but it passes null as the customization to `playerSkill.init`. That means skills never see the equipped setup. `Loop` updates the combo counter and nothing else, so `mVehicle` and `playerSkill` never tick. `InitSkillButton` has an empty body, so the buttons never get wired.

I'll assign `userState` in the constructor, but only when `IsLocal()` holds. Remote players shouldn't borrow the local save. I need to check that `IsLocal()` gives a meaningful answer that early in construction, since a subclass may set locality afterwards. I'm keeping the null fallback in InitSkills so remote players still work. I'll pass `state.GetCurrentCustomize()` along with the state, and I should confirm that call can't return something `playerSkill.init` rejects.

In Loop, I'll call the vehicle only when `mVehicle` is non-null, and call `playerSkill.Loop()` on every frame. InitSkillButton just forwards its arguments to `playerSkill`. The vehicle spawning in GameWorld now actually creates vehicles and opens them for a player, so ticking `mVehicle` matters.

Tests should check three things. First, a local player gets the app's user state and a remote one doesn't. Second, skills receive the current customization. Third, REBIRTH_WAIT_TIME is 6.0f.